The climate test classes each keep their own private copy of the same helpers. One averages hourly temperatures over the year, and the other asserts that a value lies within a tolerance. These copies can drift apart. The tests should share one definition, so every test measures and compares the same way.

ClimateShiftTests has a private HourlyMean that takes a Single(,) and averages days 0–364 and hours 0–23, dividing by 8760. ClimateScenarioTests has HourlyYearMean, which does the same but reads globaldefinitions.ta directly. Both classes also define an identical private Near with a default tolerance of 0.02, built on Assert.InRange. The duplication is the only problem. I'll move the parameterised form into the TestSetup module as Friend members, because it covers both callers. The version that is hard-wired to ta would needlessly limit the shared helper.

Both test classes then drop their private copies and call TestSetup.HourlyMean(globaldefinitions.ta) and TestSetup.Near. Calls that passed a custom tolerance, such as 0.1 and 0.3, keep it. The behaviour stays the same: a common year of 365 days, no leap handling, and the same inclusive range check. No new test is needed. The existing assertions keep their expected values and tolerances, so they check that the refactor is faithful.